TryParse for SizeI and Size does not behave like a Try method on bad input. "-5x10" passes the integer parse, and then the SizeI constructor throws. For the float Size, text such as "NaNx1", "Infinityx1" or negative numbers reaches the constructor in the same way. Any input that cannot form a valid size should make TryParse return false and never throw.

Right now the SizeI TryParse splits on ' ' and 'x', requires exactly two parts, and checks only that int.TryParse succeeds on each. The existing comment admits that negative values get through that check and then make the SizeI constructor throw. The float Size path has the same shape. It parses with NumberStyles.Any and the invariant culture, which probably accepts "NaN", "Infinity" and negative numbers. Any of those then reaches the Size constructor unchecked, and that constructor probably rejects them too. I would rather validate inside TryParse than wrap the constructor call in a try/catch. Catching would hide real bugs, costs more, and goes against what a Try method promises.

So I'll add width >= 0 and height >= 0 to the int condition and rewrite the comment to say negatives are now rejected. For floats I'll also add !IsNanOrInfinity() on both values before the sign checks. That way NaN and infinities fail explicitly rather than depending on how a NaN comparison happens to come out. Zero stays allowed, since the checks are >= 0. Tests should pin down that "-1x2", "2x-1", "NaNx1", "1xInfinity" and "-1.5x2" return false without throwing, and that "0x0", "10x20" and "1.5x2" still parse.